The line controller still describes itself with a driver-specific unit type and reads its state names from the driver's own constant class. The rest of the platform is moving to a shared, generic unit type vocabulary and common state names. The line controller should follow suit, so that the platform classifies and handles its states and alarms the same way as other drivers' units.

Right now `LineController` passes `UnitType.LINE_CONTROLLER` to `BaseUnit`. Its bindings and alarm list use `Driver.LINE_BREAK`, `Driver.BUS_INACTIVE`, `Driver.POWER_UP` and `Driver.UNKNOWN`, mixed with the literals "ACTIVE", "DISCONNECTED", "ERROR", "SLAVE" and "MASTER". The driver-local constants are being split up. `Driver` keeps identity values like `BRAND`, `MODEL` and `INTERNAL_TYPE`. The state names move to a shared `States` class under the primitives consts namespace, which `StateExtension` now imports. A line controller is a detection loop, so the generic `UnitType.Loop` is the right fit, in the same way inputs move to `Input` and the sector check becomes `Root`. I am not inventing a new type.

Changing only the reference must not change the strings themselves. Persisted states and the alarm list, which `getAlarmLevel` maps to `AlarmLevel.ERROR`, depend on the exact values. So I need to confirm that `States.LINE_BREAK` and the others resolve to what the `Driver` ones did. This file probably also needs the consts `using`. A test should check that the unit reports `Loop`, and that its bindings and alarms hold the same strings, in the same groups, as before.